A lost level is currently treated too much like a win. The finished screen reports the level star as just earned, and goals such as "Finish in 60 s" can be ticked and saved even though the car never crossed the finish line. A lost run should save no star, tick no goal and show no best time, and its finished screen should offer its own restart and home buttons. The advanced tests hide this because they push made-up results into the play screen. They should instead play each level with the real pedals, so that timing, flips and the lost and won paths are all exercised.

Right now the tests end a level with the `finish` helper. It reaches into `PlayScreen` through reflection for the private `_finished` subject and pushes a hand-built `LevelCompletedData` carrying `won`, a time, a star count and a perfect-run flag. It then waits 4.5 s after a win or 0.5 s after a loss. Nothing moves the car, so driving, the timer, finish detection and flip counting are never tested. The results the tests assert on are the ones the tests wrote themselves.

That gap hides a real bug in the result model. `a1New` and `a2New` come from `data.checkAchievement` without regard to `data.won`, and the level's own star is always built as `StarState.GOT_NOW`. The old V1 test pushed a loss with a time of 20, which would satisfy a "Finish in 60 s" check, so a failed run could save that goal. The fix is to gate both the `achievement1` and `achievement2` checks on `data.won`. The level star's state should come from `calcStarState(levelNumber.value <= levelsCompleted.value, data.won)`, so it is new only on a first win and kept from before on later wins. The perfect-run flag still comes straight from the advanced data. The model comment says stars are sticky, and the OR with the old values keeps that behaviour.

I could leave the reflection in place and only add a lost-run assertion, but that would still bypass the play screen. Instead I'll add a `drive` helper. It holds each given pedal ("gas" or "brake") for a number of seconds through `Host.hold`, then waits up to 10 s for the screen text to contain "home". That matches both the won screen's home and the lost screen's home2. After that it runs 0.3 s, dismisses the interstitial prompt if it appears, and returns the screen text. Physics decides the finish time, so I can't hard-code "0:30.0". I'll read `timeText` with a regex that expects a single-digit-second time under ten seconds, then check that `bestTime` shows the same value.

The example screen setup has to separate the won and lost states for this to be visible. `restart`, `next` and `home` go under `wonGO`. `levelFailed` and every field ending in "2" go under `lostGO`, so a loss reads "buttons: restart2, home2". `checkGotPreviously` is moved to the last sibling so "✓ before" follows the goal text in the dump. A `starScales` helper using Linq collects the star animation scales, and the Reflection import is no longer needed.

The tests should pin down the following. A loss made by braking off the ground's end shows the failed label with no "✓" and no "BEST". Every star stays at scale zero after a further second, and `achievments|hills-1` stays 0. The level select, once the refill panel is closed, lists "level 1 (1), level 2, level 3", which shows that level 2 is not unlocked. Fuel still drops per play, and the second restart opens the refill panel. After that, `refillButton` has to be clicked to reach `buyRefill` again.

The winning test depends on level 1's second goal reading "Finish in 10 s", which has to come from the level data. A single gas press wins everything, all star scales end at one, and a record is shown. A slower run of gas, brake and gas again keeps the best time and shows no record, and it marks Perfect Run as "✓ before". Level 2 is the check on flip counting: holding the gas over its ramp should tick "Do 1 backflips". Clicking next should then reach level 3's "Do 2 frontflips" goal.